When the Lexware Office plugin is not connected (no valid API access), opening its configuration page shows no saved print layout and no saved posting category. Both dropdowns come up empty or unselected. An admin could then save the form and wipe values that were chosen earlier. The page should still show the stored print layout and posting category as the selected entries while disconnected, so existing choices stay visible and are kept on save.

The settings controller's Configure action builds a ConfigurationModel, and the print layout and posting category lists are probably filled only from what the Lexware API returns. When IsConnected is false that fetch is skipped or fails. The lists end up with no item matching the stored PrintLayoutId and PostingCategoryId, so nothing is marked Selected and a save would likely post empty values back. I need to check exactly where AvailablePrintLayouts and AvailablePostingCategories are populated and how a failed or missing API call is handled.

The approach I favour is to add the saved id as a selected item whenever a stored value exists and the fetched list doesn't already contain it. That keeps one selected entry whether or not we are connected, and it also covers a connected account where the layout was deleted remotely. The other option is to leave the dropdowns alone and carry the values in hidden fields, but that hides the choice from the admin. Edge cases: an empty stored id must add nothing, and a value already in the list must not be duplicated, otherwise the single-selected assertion breaks. The test seeds "layout-1" and "category-1", builds the controller through ActivatorUtilities in a fresh scope, and checks that IsConnected is false and that exactly one item is selected in each list with those values.